When the mod info window is opened with a mod list already read from the device, its counter label should show the current position and the total number of mods. With two mods it should read "(1/2)". Users rely on this counter to page through the mods.

The MyGStatus form can be built with a procedure plus a ready-made array from ModQuantity, instead of reading the list itself. My guess is that this path never works out the total from the array it is given, so lblNumMod does not read "(1/2)" as it should. I still need to check how the constructor sets the count before I decide where the fix goes. The cleanest fix is probably to take the total from the given list's length, so the label matches what the user can page through. Asking the device again would repeat the read that the caller has already done.

A test should load two mods into DeviceCopy, in slots 0 and 1. It should call ModQuantity, open MyGStatus on that list, and assert that the label text is exactly "(1/2)". That pins both the starting position and the count. An empty list is an edge case to look at separately.